In the tournament details display, the refresh method tracks whether any tournament entry was shown in a local flag called `result`. That name does not say what the flag means, so the check that shows the "no tournaments" placeholder is hard to read. Rename it so its purpose is obvious, with no change in behaviour.

The method first destroys the children of `detailsParent`, then sets `result` to true. If `highscoreManager.groups` contains a "tournament" group, it walks the entries. Entries that get skipped leave the flag alone. Each entry that is instantiated from `prefabTournamentDetails` sets the flag to false. Near the end, `tournamentGroup.saveGroup()` runs, and if the flag is still true, `noTournamentsItemPrefab` is instantiated. So the flag really means "nothing has been shown yet". The name `result` suggests a return value, which it is not.

I'll rename it to `noTournaments` at its declaration, its assignment and the final check, and touch nothing else. I'm keeping it as a flag instead of counting the children of `detailsParent`, because `Destroy` is deferred and the old children would probably still be counted. Behaviour stays the same: with no group or no shown entries the placeholder appears exactly once, and with at least one entry it does not. A test should confirm both cases.